Saving an existing privilege from the edit page resets its group number to 1, even when the only change is something like its page URL. The group number set on the sort page is lost every time anyone edits the item. An edit should keep the group number it already has. Newly created privileges should still start with group number 1.

On save, the page builds `sortNum = "1"` and an empty `groupNum`, then passes both to `UpdatePrivilege`. The names are misleading. By that method's parameter order, `sortNum` fills the group number and `groupNum` fills the icon. So every update writes group number "1". `InitPage` already stores the row's `GroupNum` in ViewState in edit mode, next to `DefaultPageURL`, but nothing reads it back. The comment there even claims only `DefaultPageURL` is sent back.

In the update branch, I'll set `sortNum` from `ViewState["GroupNum"]` the same way `defaultPageURL` is restored. This has the same dependency on `InitPage` having filled ViewState on the first request. The other option is to swap the arguments or rename the locals. That would be tidier, but it risks changing what goes into the icon column, so I'll leave it. Instead I'll fix the comments so they say what each variable feeds.

If the stored `GroupNum` is NULL, `ToString()` gives an empty string. How `UpdatePrivilege` handles that still needs a look. The create path keeps "1".

The test should set `GroupNum` to 3 directly, post an edit that changes only the page URL, and assert that the URL moved and `GroupNum` is still 3.